The tax summary popup can only summarise taxes taken from inventory movements. When reviewing a supplier's electronic invoice XML, we also need to see the taxes of a single XML line in the same popup, grouped by tax code, with withholdings left out just as they are for movements. The popup also needs to build against the current grid column types, which the other grids in the project are moving to, and it should show values like percentages and tax bases with their decimals rather than as whole numbers.

Today the popup's Loaded handler walks ListaMovimientos and copies every movement's ImpuestosMovimiento into the private listaImpuesto. It then builds the grid columns and calls ResumenImpuestos, which groups listaImpuesto by CodigoImpuesto, excluding rows whose CodigoClaseImpuesto is EnumClaseImpuesto.Retencion. The popup has no other way in: whoever opens it must supply movements, so taxes read from a supplier XML line have no way to be shown.

The cleanest route is to reuse the existing summary and grid rather than write a second popup. I'll add a public listaImpuestosXML of ImpuestoDiamXml and a boolean EsImpuestoXML, and branch in the Loaded handler. In XML mode each ImpuestoDiamXml becomes a MovimientoInventarioImpuesto: CodigoImpuesto carries over, NombreImpuesto goes to Descripcion, Porcentaje to FactorAplica, BaseImponible to Base, ValorImpuesto to Valor, and EsPorcentaje is set to True. After that, CrearGrillaImpuestos and ResumenImpuestos run unchanged over listaImpuesto. I considered a separate grouping pass over the XML objects, but it would duplicate the summary logic and could drift from it.

The withholding exclusion needs care. The XML object only says EsRetencion, so I'll map that to a class code of 3 and anything else to 0. ResumenImpuestos will compare against the literal 3 instead of EnumClaseImpuesto.Retencion, so the mapping and the filter use the same value. I still need to check that 3 is what movement-sourced retention rows carry in CodigoClaseImpuesto. If it isn't, the movement path would start including withholdings. I should also check whether the enum is still reachable from this project. The literal is uglier than the enum, but the mapping and the filter have to agree, and the XML side has no enum of its own to borrow.

The grid columns also change. FactorAplica and ValorAplica are currently TipoDatoGrilla.Porcentaje, and Base and Valor are TipoDatoGrilla.Entero. Elsewhere in the project grids are moving from Entero to Numero and from Decimales and Numerico to DecimalCondicionado, which probably means the grid's type enumeration is being revised. I'll follow that here, with DecimalCondicionado for the two factor columns and Numero for the base and value columns. Whether Numero keeps the decimals of XML amounts such as BaseImponible, rather than rounding them like Entero probably did, still needs checking against the grid component.

There are edge cases. If a caller sets EsImpuestoXML but leaves listaImpuestosXML as Nothing, the loop throws, just as the movement path already does with a missing ListaMovimientos. I'll document both options in the summary comment rather than guard silently. EsPorcentaje is always True for XML taxes, which assumes the XML never carries fixed-amount taxes. That is probably fine for the documents involved, but worth confirming. ValorAplica isn't filled from the XML, so that column will show its default for XML rows. An XML line made up only of withholdings leaves the summary empty, which is correct.

Callers that build the popup from supplier XML lines must set both new members before showing it. Existing callers remain untouched, since EsImpuestoXML defaults to False. A test should pin down several things. An XML list with two entries sharing a CodigoImpuesto plus one retention should produce one summarised row for the shared code, and the retention should not appear. Description, percentage, base and value should carry over from the XML fields. The movement path should give the same grouping as before for a list that contains a retention-class tax.